Choosing a currency that has no units configured causes an error in the bid opening list, and the currency label is probably not updated as expected. Selecting such a currency should work quietly, with the unit selection and unit label simply left empty.

When the currency selection changes, the handler looks up the currency's row in dsCurrency and splits its "unit" column into arrUnit. If that column is empty, arrUnit stays null. The code that fills cbxCurrencyUnit from the array probably runs over it unconditionally, so a null array probably throws before lblCurrency is set. Even if the list were filled, setting SelectedIndex to 0 on an empty combo box throws, and calling ToString on a null SelectedItem would throw too. Each of these ends in the catch block. Starting arrUnit as an empty array makes an empty unit column mean "zero units" instead of null.

I also select index 0 only when the combo has items, otherwise -1. For lblUnit I use Convert.ToString, which turns a null item into an empty string. This keeps the existing "reset to first unit" behaviour for currencies that have units. I prefer this to guarding each use of arrUnit separately. A test should pick a currency with an empty unit field and check three things: no exception, lblCurrency shows the name, and lblUnit is empty. A currency with units should still select its first unit.